The generated command files in the Engineering Data commands namespace carry a pile of stale using directives and aliases that nothing references, which clutters them and ties them to namespaces they don't need. Worse, the `Core` alias meant for `Melmedex.Core` does not reliably bind there, because a sibling `Core` namespace sits under `Melmedex.EngineeringData`. Please clean these files up so that `Core` always means `Melmedex.Core` inside the commands namespace.

This file opens with file-level usings for `Melmedex.Core.Project`, `CoreServices`, `Utilities`, `Undo`, and `EngineeringData.DataObjectExtender`. It also defines the aliases `EDProj` (for `EngineeringData.ProjectSchematic`) and `EDStorage` (for `Melmedex.ComponentSystem`). As far as I can tell, nothing in this file uses any of them, so I'm dropping them. The `Core = Melmedex.Core` alias is the real problem. It is declared at compilation-unit scope, but the code lives in `Melmedex.EngineeringData.Commands`, and name lookup searches the enclosing namespaces before the file-level aliases. So when the code says `Core.Something`, the compiler probably finds `Melmedex.EngineeringData.Core` first (the same namespace `EDCore` points at), not `Melmedex.Core`.

I could fully qualify every `Core.` reference, but these files come from a template and the references appear throughout. Moving the alias inside the namespace is smaller and follows the template's alias style. An alias declared inside a namespace block outranks the outer namespaces during lookup. This file has two `namespace Melmedex.EngineeringData.Commands` blocks: the command class and the generated `DeleteMixtureInvoker`. An alias applies only to its own block, so each block needs its own copy. The other command and invoker files need the same change. The check is that everything compiles, and that any `Core.` reference meant for `Melmedex.Core` resolves there rather than to the EngineeringData one.